The writer in SelleVan.Common throws NotSupportedException whenever it is handed an object that implements ISerializable. Such objects should serialize themselves through the writer instead. Until they do, any composite type built on the serialization contract cannot be written at all.

Right now the general write path checks `value is ISerializable` and immediately throws "The type:{0} not supported." A few lines later, though, the fallback throws "The {0} must be ISerializable." So the code tells callers to implement the interface and then rejects them when they do. The fix is to cast to ISerializable, call its Write with `this`, and return. This keeps the existing order: the interface check still comes before the enum and array branches, so a type that implements ISerializable is written through its own Write rather than by any later branch. I'll also update the comment above the final throw, since now both serializable objects and enums are accepted.

Nested objects should work, because Write gets the same writer and can recurse. Whether the reading side already handles ISerializable probably needs a look so that round trips are symmetric. A test should write a small ISerializable type and check that its Write was invoked with this writer. It should also check that a plain non-serializable object still gets NotImplementedException.